The series title auto-placement code in the XY view needs to be brought in line with the render item class that describes a title: that type's members now have descriptive names. This file still uses the older short names for the related series, the related title, the location, the measured size and the text, so it no longer builds. The wanted outcome is that placement, matching, removal and update of series titles compile again and behave exactly as before. Titles should land in the same spots, and the same edits should trigger recalculation.

This file manages a list of SeriesTitleLocation entries, and each one wraps a RenderProperty in m_titleBorderedFilled. The placement logic reads that wrapper all over the place. It matches an incoming title to an existing entry by comparing m_item. It casts m_item to SeriesBaseXY, PointLineSeries, PolygonSeries and others to choose a candidate generator. It casts m_title to SeriesTitle or PolygonSeriesTitle to read m_bAutoPlacement and m_bLockAutoPosition. It uses Point and Size to build title boxes, and it compares and assigns Text when a title's colour or text changes.

The RenderProperty members are being renamed to descriptive field names. The related object becomes m_objectRelated and the related title becomes m_titleRelated. The location becomes m_pnLocation, the measured text rectangle becomes m_rectFTextMeasured, and the text becomes m_strText. The old names go away, so every reference here has to follow. Nothing in the placement algorithm itself needs to change. The neighbouring files are going through the same kind of renaming, for example the legend box and annotation fields.

I'm switching straight to the fields rather than keeping thin Point, Size and Text wrappers on RenderProperty. The rest of the project is moving to the m_ naming, and mixing property and field access for the same data is exactly what makes these call sites hard to follow. One thing I have to confirm is that the old Size really returned the same width and height as m_rectFTextMeasured, with no padding or border added. If it did add something, every candidate box, margin clamp and overlap test here would shift, and so would RenderPropertySizeToIntrectangle and the anchor rectangle helpers. The same check applies to Point against m_pnLocation, because the update path for a matching title copies only the location and deliberately keeps the entry's candidates.

I also need to watch the places that don't change. The RenderProperty constructor calls in the two route-rendering loops still pass renderProperty.AlignmentPoint and renderProperty.Angle. Those properties must still exist after the rename. If they don't, they need the same treatment, so that needs a look. The rotated-item overlap check reads m_dAngle on the item, the unrotated check reads m_rect_UL on TitleBase, and those are untouched. The identity comparisons in the two removal and update methods cast removeMe to object and compare by reference, which is unaffected by the rename.

For edge cases, m_objectRelated may be null for an incoming title, and the existing-index search already requires it to be non-null before comparing. That guard has to stay, or else two unrelated titles with no series would match. The integer truncation in the rectangle helpers, such as (int)m_rectFTextMeasured.Width, keeps the same rounding as before. The colour-or-text change test must still ignore an alignment-only change, so the text comparison needs to use m_strText on both the read and the write.

A test should pin the placement outcome rather than the names. For a chart with a point-line series, a bar series, a polygon series and a constant line, I'd check that each title's chosen anchor and rectangle are unchanged after the rename. I'd check that re-adding a title for the same series only moves its location and keeps its candidates. Removing a title should drop exactly one entry and keep the count in step with the list. Changing only the text of a title should set it and request recalculation, while changing only the alignment should not.